The financial-planning objects (advisors, contact persons, customers, additional customer info, assets) now go through the tag validators, but several of their fields have no check. Salutation, gender, customer type, living situation, customer status, type of customer, correspondence channel, asset type and ownership accept any string. Free text has no upper length limit, comma-separated phone lists are not checked, and numbers cannot be limited to a range. Bad records pass validation and only fail later in the forms. Each of these fields should accept exactly the values the forms offer and reject everything else.

The validator class already holds small allow-list checks, such as the one accepting only "Personal" or "Business". They are built on Array.IndexOf over a fixed string array with a null guard. The new fields need the same kind of check. The salutation ("Mr", "Ms"), gender ("Male", "Female", "Others"), customer and prospect, owner and tenant, active and inactive, private and business, email and post, asset type and sole or joint ownership lists are all closed sets. I follow the existing pattern, one static method per list, so each tag can name its check directly. A generic "is one of" helper with the list passed in would be shorter, but it breaks with how the file is written.

Matching is exact and case-sensitive, as the form values are. Null needs no special case in the list checks: Array.IndexOf returns -1 for null, so null fails. The upper-length check does need an explicit null test. I make null fail, as the length checks in ValidatorHelpers probably do, and that is worth confirming there.

The phone list is the awkward one. I split on commas, trim each entry and drop blank entries, so a trailing comma or "a, ,b" does not fail by itself. Every remaining entry must pass ValidatorHelpers.IsValidTelephoneNumber. Null reaches Split and throws. I document that rather than hide it, so callers pair it with a required check. An all-blank string passes. The method needs System.Linq, and the usings still need a look. The range check takes an inclusive flag. With it the bounds are allowed; without it they are strict. NaN fails either way because every comparison with it is false.

The tag definitions for these objects have to reference the new checks and map them to error codes such as ERR_MSG_INVALID_SALUTATION. Tests should run valid and broken JSON through each tag. They should assert the exact list and order of error codes: a "Dr" salutation, lengths just over a limit, numbers on and past range bounds, and phone lists with blank entries.